When an enemy bomb hits an unfinished path tile, the path collapse starts again on every frame until the bomb turns away. This stacks up collapses and repeats the log and sound. One hit should trigger the collapse exactly once per bomb.

Right now the raycast check runs each frame, and whenever it meets a "TempRock" tile it calls ReflectEnemy and then DestroyPath. The ray keeps hitting the same path tile until the bomb has actually changed direction, so DestroyPath fires several times. Each call starts another DestroyTempPath coroutine on the grid manager. Because that coroutine lives on _gridManager, every copy keeps running no matter what happens to the bomb.

I'll give the bomb a _hasDestroyedPath flag. DestroyPath sets it, and the TempRock branch skips the call once it is set. ReflectEnemy still runs every frame as before, and I'm leaving the bounce logic alone. I could guard the grid manager side instead, but one bomb collapsing the path once is the rule I want here. The test for a bomb hitting the path should check that "Destroy This Path" is logged exactly once, and that every temp ground tile still ends up sunk and the game is lost.